Tests that wake or park the robot connection's periodic jobs do it in different ways. Some call a per-instance helper, and others call the manager directly and then sleep a fixed time. Parking the jobs should always wait for the pass and its answers to finish, so that late traffic doesn't leak into the next test.

In these tests, `robot.Periodic(true/false)` wakes and parks the connection thread's periodic jobs through an instance method. According to its doc comment, parking waits for the end of the current pass and of the answers to it. Elsewhere, the teardown and `ConnectedRobot.Let_go()` skip that helper: they call `Manager.Robot_enable_periodic_communication(false)` and then `Thread.Sleep(300)`. A fixed sleep doesn't know whether the pass is finished, so the helper's wait is probably more reliable. Reaching the helper through an instance is odd when `Let_go` and the other members used here are static. That is likely why the static code paths avoided it.

I'll make `Periodic` static on `ConnectedRobot`. Then `Let_go` and the teardown can both use it instead of the fixed sleep, and every call site in this test file changes to `ConnectedRobot.Periodic`. I'll keep the `robot` instance for `robot.Stand_in.Requests`. It's worth checking that the body of `Periodic` touches no instance state before I make it static. The telemetry count range of 3 to 8 over the one-second window should still hold, since the parking behaviour itself is unchanged.